The item database page does not build: the item search handler declares the same local result list twice, once at the top of the method and again inside a nested block, and the C# compiler rejects this. The previous-block and next-block paging handlers are also hard to follow because their key variable has a cryptic name (`cct`). I want the page to compile again and the paging code to read clearly. Search, page-button and block-navigation behaviour must stay exactly as it is, including the row offsets and the page ranges each block shows.

In `btnItemSearch_Click`, a `List<DBItemInfo> itemList` is created before the `try`. Deeper inside, where the first page of results is fetched, a second `List<DBItemInfo> itemList` is declared. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so this is a compile error, not just a style problem. The inner declaration is the one that fills `dataGridItemList.ItemsSource` and is passed to `LoadImages`. The outer one is probably never read, but I still need to check the part of the handler between the two declarations before I drop it.

To fix it, I remove the outer declaration and declare the list where `SelectItemByPaging` returns it. I could instead keep the outer variable and turn the inner line into an assignment. I prefer the narrower scope because nothing outside that block needs the list. The same declare-an-empty-list-then-overwrite pattern appears in the page-button handler and in both block handlers. Each builds an empty list and throws it away on the next line, so I collapse those into a single initialised declaration. `LoadImages(ref list)` still takes a local variable, so passing it by `ref` works as before.

In the previous-block and next-block handlers, `cct` holds the last page number of a block: the previous block's last page in one handler, the current block's last page in the other. I rename it `blockLastPage` and update the comments that quote it. I also drop the `(int)` casts around `currPageNum / RESULT_PAGE_SIZE`. Both operands are presumably already integers, so the division already truncates and the cast does nothing. If either turns out not to be an int, the cast has to stay, so I'll confirm the declarations. The summary comment's XAML file name gets its proper casing, which has no runtime effect.

The arithmetic itself does not change. Previous-block still returns `currPageNum - RESULT_PAGE_SIZE` when the page is a multiple of the size, and otherwise the floored multiple. It acts only when the result is greater than 0, and it starts the block at `blockLastPage - 9`. Next-block still computes the current block's end and moves on only when `searchTotalPage > blockLastPage`. It then shows either a full block or a short one ending at `searchTotalPage`. `RESULT_PAGE_SIZE` continues to act as both the rows per page and the buttons per block, and the literal 9 is still tied to a size of 10. I am not touching either of those here.

Beyond this file there is nothing to update. These are private locals and event handlers, and no other code file is involved. I should still confirm the XAML's event wiring matches the handler names, since those names are unchanged.

A test should first pin that the project builds. For behaviour, the cases from the comments are the fixed points:
- From page 15, previous-block lands on block 1..10 with offset 0.
- From page 20, previous-block also lands on 1..10.
- From page 7, previous-block does nothing.
- From page 7 with 23 total pages, next-block moves to page 11 and shows buttons 11..20.
- From page 20, next-block shows the short block 21..23.
- A page button for page 3 queries offset 20 with a count of 10.